The gear-shifting script keeps three cached scene references under the names objl, obj2 and obj3: the mobile buttons, the rules tracker and the tutorial controller. In the Drive and Reverse branches you cannot tell which object is which without scrolling back to Start, and objl is easy to misread as obj1. I want these references to have names that say what they hold, so the shift logic reads clearly. Shifting gears must work exactly as it does now. Several other scripts that hold a Tutorial reference are getting the same kind of cleanup.

In Start, GearSystem finds the player car's RCC_CarControllerV3 through the Canvas's Tutorial and saves its maxspeed. It then looks up one RCC_MobileButtons, one FollowRules and one Tutorial with FindObjectOfType and stores them in objl, obj2 and obj3. When the gear becomes "D", it sets indicutting on the FollowRules instance to true and points brakeButton on the mobile buttons at the brake object's RCC_UIController. Unless sportModeBool is set on the tutorial, it restores the saved speed limit. "R" does the reverse: indicutting is cleared, brake2's controller becomes the brake button, and maxspeed drops to 20 when not in sport mode. None of that logic needs to change. The only problem is that the numbered names hide which type each field holds.

I'll name the fields after their types: mobileButtons, followRules and tutorial. The three fields have no access modifier, so they are private to the class. Private fields are also not serialized by Unity, so renaming them should not touch any scene or prefab data. I'm leaving the public obj field alone. Other scripts or inspector setups may depend on that name, so it probably needs its own look before it changes. Rewriting the lookups in a different style, such as the generic FindObjectOfType, would also be a separate cleanup, so the calls stay as they are.

The only other edits are the uses of these fields inside this class, in Start and in the two gear branches. A compile error would catch any use I miss. A check should switch to D and back to R and confirm four things: indicutting flips, the mobile brake button follows the visible brake object, maxspeed becomes 20 in R and returns to the original value in D, and sport mode leaves maxspeed untouched in both gears.